The report window can print and mail its grid, but there is no way to save the report as an Excel workbook. Staff need to hand sales and stock reports to accountants who work in spreadsheets. The export should write the column headers and every row to an .xlsx file at a location the user picks. Separately, the mail server is hard-coded to Gmail, so sites with a different provider cannot send mail. The host should be configurable, with Gmail kept as the default.

The form builds a MailMessage and sends it through an SmtpClient on port 587 with EnableSsl set. The host is a literal Gmail string. I am reading the host through Interaction.GetSetting under "Restaurant", "Mail", "Host", with the same Gmail value as the fallback. Installs that never set the key behave exactly as they do today. Port and SSL stay fixed, so any other provider still has to accept STARTTLS on 587.

For the export I am adding a click handler, btnConverToExcel_Click. If the grid has no rows, it shows the same "No Data Available for Print!!!" message the print path uses and returns. Otherwise it opens a SaveFileDialog limited to .xlsx, with the file name defaulting to the report Title. I write the file with ClosedXML instead of Excel interop, because interop needs Office installed on the till machine. The sheet name falls back to "Report" when Title is empty. Headers go in row 1 and data starts at row 2. Every cell is written as a string through Convert.ToString, so null cells become empty text. The cost is that numbers arrive in Excel as text. I accept that for now.

Other things still need a look. The project needs the ClosedXML reference, and the button has to be wired to this handler in the designer. A long or punctuated Title may also be rejected as a sheet name, since Excel limits sheet names. Tests should check that the header row and cell values match the grid, and that an empty grid writes no file.